The enemy test suite covers spawning and positioning, but nothing checks what happens when an enemy gets hit. We need a test that damages a spawned enemy and confirms three things. Its health drops, and the health shown above it agrees. A non-lethal hit leaves the battle in progress. A lethal hit marks the enemy dead, removes it from the set of live enemies, moves the battle toward ending when it was the last enemy, and destroys it shortly after. Without this, regressions in damage, death or win handling go unnoticed.

The test setup already registers a trooper prefab with "gun" and "head" children under "ID1". Enemy health is shown in a message box that is probably loaded from "Prefabs/Enemy/AIMessageBox". That resource is not registered in the tests, so the damage path would probably fail to find it, or the box would be missing. I'll register a GameObject carrying an AIMessage_Box component under that path in the shared setup, so every test that spawns an enemy gets a health display.

The new test follows the existing pattern. It starts a fresh scene, sets up a PvE battle through IngameTests.PveBattle, registers the trooper, and adds an EnemyTimeWarmmingControl. The wave-start flow probably depends on that control, so it needs checking. After a few frames I add a single-enemy wave with Wave(9, 100) and begin the game, then look the enemy up in AIFactory.Instance.AllAliveAIDic by key 9. I run one second so the spawn settles. I'm assuming the 100 is the enemy's starting health, which the later asserts depend on, and a single enemy in the wave means it is the last one.

The first hit is 40 COMMON damage. It should return false, leave NowHP and the box's Hp at 60, and keep the status INGAME. The second hit is 70 DOT damage. It overshoots the remaining health, covers a second damage type, and should return true. After it, AIControl.IsDead should be true, key 9 should be gone from the live dictionary, and the status should be READYTOEND. After three more seconds the enemy object should be destroyed, which Unity's overloaded bool reports as false.